The field-definition list for this consolidation table fails to build. Several columns (CONSOLIDATION_ID, LINE_NO, LOCAL_ACCT_ID, PARENT_ACCT_ID, PERCENT, DERIVED) are registered more than once under the same key, and the collection rejects duplicate keys. So the first lookup throws before the list is marked complete, and any code that needs this table's column metadata cannot run. The list should build without error and end up with one definition per column, the last one written for each key. Sibling schema classes have the same fault and need the same outcome.

Inside the `if ( ! retInit)` block, each column gets a `ret.Add(...)` call, and then one or two more `ret.Add(...)` calls with the same key. Some repeats use a different Oracle type, for example NVarchar2 or NChar in place of Varchar2 or Char. `ret` is probably a Dictionary or something like it whose `Add` throws on a key that already exists. If so, the second `Add` for CONSOLIDATION_ID throws straight away. The comment says `retInit = true` is set only after all the Adds, so that line is never reached and the block never finishes.

It gets worse if `ret` is cached between calls, which the `retInit` flag suggests. A failed run leaves CONSOLIDATION_ID already in `ret`. The next call enters the block again and fails on the very first `Add`. Until the process restarts, this table's metadata can never be built. I still need to look at how `ret` is declared to be sure it is shared.

The smallest correct fix is to keep the first `Add` for each column and turn every later write for that key into an indexer assignment, `ret["KEY"] = ...`. An indexer write replaces the value instead of rejecting the key, so the block runs to the end, the last definition written for each key is the one kept, and `retInit` is set. I could also delete the duplicate lines outright. But the same pattern appears in the sibling schema classes, and there the last write sometimes differs from the first. In one of them DESCRIPTION ends as NVarchar2 after starting as Varchar2, and in another SCHEDULE_ID ends as NVarchar2. Turning repeats into indexer writes keeps the same last-write-wins result everywhere and does not ask me to judge, table by table, which type is right. In this file the final definition for each column is the same as the first one anyway. CONSOLIDATION_ID ends as Varchar2, key true, size 15. LOCAL_ACCT_ID and PARENT_ACCT_ID end as Varchar2, size 30. DERIVED ends as Char, size 1. LINE_NO and PERCENT stay Decimal, size 22. Removing the intermediate writes can come later as a separate clean-up.

The first write per key stays `Add` on purpose. If `ret` ever held an entry before the block ran, that would point to a logic error elsewhere, and a duplicate on the first insert should still be reported. Switching every line to the indexer would hide that. The NChar line for DERIVED has odd spacing before its size argument; I keep the values as they are and only change the call form.

This cannot stop at one file. The sibling classes in the same namespace build their lists the same way and need the same conversion. I also need to search the rest of the schema classes for any remaining repeated `Add` of one key, because each one is the same crash waiting to happen.

A test should get this table's field definitions and assert that no exception is thrown and that exactly six keys are present: CONSOLIDATION_ID, LINE_NO, LOCAL_ACCT_ID, PARENT_ACCT_ID, PERCENT and DERIVED. It should check the final Oracle type, key flag and size for at least CONSOLIDATION_ID and DERIVED, so the last-write-wins result is pinned down. A second call should return the same contents without throwing, which proves `retInit` was set. A similar check on one of the sibling classes where the last write differs from the first, such as DESCRIPTION ending as NVarchar2, would guard the ordering across the whole set.